The long-image case in the update-window test builds its hex image with an expression that writes the 16-byte data record twice, once in each branch. That duplication makes it hard to read and easy to break. The generated image should stay byte-for-byte the same.

Today the lambda passed to SelectMany picks between two arrays. When n % 0x1000 == 0 it emits a Record(4, …) upper-address record followed by the data record Record(0, n * 16 & 0xFFFF, new byte[16]). Otherwise it emits only that data record. The data record is therefore spelled out in both branches, so a future edit to one copy could silently change the image.

I will make the conditional choose only the optional upper-address record, either a one-element array or an empty array, and then Append the single data record. The order stays the same: the type-4 record still comes before the data record at each 0x1000 boundary, where the 16-bit address wraps. The final Record(1, 0) end-of-file record is unchanged. The empty branch has to be typed as new string[0] so both branches have the same type, which assumes Record returns a string; I need to confirm that. I also need to check that the test project's framework provides Enumerable.Append. The existing assertions should then pass without any other changes.